The maze generator has casts that do nothing: integer divisions are wrapped in int casts, and an int count is cast to float before Mathf.Pow. They clutter the code and suggest type conversions that aren't happening. Remove them without changing any generated maze.

The central-chamber setup computes centerX, centerY and halfChamberSize by dividing by 2 and wrapping the result in an (int) cast. If mapWidth, mapLength and CentralChamberSize are ints, which the casts suggest, the division is already integer division and truncates toward zero, so the cast changes nothing. I still need to confirm their declared types, because if any is a float, dropping the cast would stop compiling. Likewise, the frontier-window code casts store.Count to float before passing it to Mathf.Pow. An int converts implicitly to float there, so the result is the same.

Dropping the casts is a pure cleanup. The existing comment stays accurate: with the strict < loops, size 3 still digs a 2x2 area and size 1 still digs nothing, leaving the store empty. For a check, the same mapNumber seed should give an identical maze before and after, and the logged cubeRoot and window should match. For example, 1000 entries should still give a window of 250.